The constructor of LandingDataAnalyticsViewModel takes a parameter named `DataAnalysticClient`. The name is PascalCase where C# expects camelCase, and it is misspelled. The same flaw shows up in sibling landing view models. The parameter names should be conventional and spelled correctly, so the code reads cleanly and stays consistent. Behaviour must not change.

The constructor takes an `IDataAnalyticsClient` whose parameter is named `DataAnalysticClient` and assigns it to `_dataAnalyticsClient`. The leading capital breaks the camelCase convention for parameters, and "Analystic" is a typo, so the name doesn't match the field it fills. I'll rename the parameter to `dataAnalyticsClient` and update the assignment. The type, the parameter order and the other arguments stay as they are, so DI resolution by type is unaffected.

The same pattern exists elsewhere, so I'll fix those in the same pass. The ProcessDisplay copy of LandingDataAnalyticsViewModel gets the same rename. Both LandingDataTagListViewModel constructors need the client renamed, and one of them also has `TrendViewModel` capitalized. LandingProcessDisplayViewModel has `ProcessDisplayClient`. The only thing that could break is a caller using named arguments with the old names, so I'll search for any before finishing. Beyond that, building is enough. No behaviour changes, so I don't need a new test.